The send-to context menu class no longer builds against the current shared constants. It still reads the clip type through an `.ID` member that `AssetItemType.ClipType` no longer has. It filters stream source items by a `SourceItemForm` type that is not available. Its send-to entries use image names that nothing in the class defines.

I want it to compile again and keep behaving as before. The asset-count and clip queries should still filter on the numeric clip type, and the stream lookup should still find the matching stream item. Each send-to entry should keep its usual 16x16 icon.

Right now the class builds SQL text in two places by concatenating `(byte)AssetItemType.ClipType.ID` or `(Int16)AssetItemType.ClipType.ID`. One is the count of distinct online, status-1 assets. The other is the list of online clip item IDs for a set of assets. The stream lookup in the source-item code passes `(byte)SourceItemForm.Stream` as the `@2` parameter. Elsewhere the asset item type is now handled as a plain enum, `CIPRemoteConstants.AssetItemType`, cast straight from the stored byte. So `ClipType` is an enum member with no `ID`, and these lines no longer compile.

For the asset type, I drop the `.ID` and cast the enum member directly. I keep the numeric casts on purpose. Concatenating an enum without a cast into the SQL string would insert its name, not its number, and the query would break. With `(byte)` and `(Int16)` the text stays the same number as before, provided the enum value equals the old `ID`. That needs a quick check against the constants.

For the stream lookup, I switch to `SourceItemType.Stream`. Again I have to confirm that its numeric value matches what `SourceItem.Type` holds for stream rows. Otherwise the query quietly finds nothing and `GetStreamSourceItemFromSourceItem` returns no stream ID.

The icons are a separate gap. The menu code probably refers to names such as `BinLight`, `Playlist`, `TargetSearchLight`, `cross`, `ArchiveScheduler`, `Archive`, `braverenLogo`, `CE`, `Fcplogo`, `xt` and `Group`, under an `ImageIndex16x16` type that no longer exists. I could rewrite every call site to use `Image16x16Index` directly. Instead I add a small private enum inside `SendTo` whose members alias the matching `Image16x16Index` values, such as `send_to_default_bin`, `window_close` and `XTBlue`. That keeps the call sites unchanged, including the odd lowercase names, and keeps the mapping from entry to icon in one place. Because each member takes its value from `Image16x16Index`, the index stays correct if that list is reordered. I still need to check that every name the menu uses appears in the new enum and that each maps to the intended image.

A test should build the count and clip-list queries and check that the SQL contains the numeric clip type, not a name. It should also run the stream lookup against a server with a stream source item and check that the ID comes back. Finally, it should open the send-to menu and confirm that each entry shows its expected icon, especially the close, XT and group entries, whose target names differ most from their aliases.